The inventory tests only cover buying, selling, write-offs and the transfers list. Much of what users rely on has no test, and some of it may not work: goods receipts and delivery notes against orders, the quantities still to receive and deliver with their drill-downs, the older per-item quantity tracking, non-inventory items posting to the account they name, production orders and their stages, merging duplicate items, project costs, and the page for a single transfer. Each of these should work end to end and be covered by a test, so that changes to stock and cost logic cannot quietly break them.

The existing test ends by checking that a transfer from Shop to Store appears in the transfers list. It never opens the transfer itself. I want it to also read the one InventoryTransfer from ApplicationData and load its view by key. The view should show the item code, name, quantity and both locations. That is a small addition and it belongs in the test that already creates the transfer.

The larger gap is the documents that move stock without an invoice. I'll raise a purchase order for 10 and a sales order for 5. Then a goods receipt of 6 against the purchase order and a delivery note of 2 against the sales order. The items tab should then show 4 on hand, 4 still to receive and 3 still to deliver. Each figure needs its drill-down checked. On hand lists the delivery note, to receive lists the order with 10, 6 and 4, and to deliver lists 5, 2 and 3. Following the transactions link from each should reach GR-1 and DN-1. This ties the order, the document and the item totals together.

Items can also switch on TrackQuantityToReceive and TrackQuantityToDeliver, and these feed the obsolete quantity pages. Here the receipt and delivery note name no order, so they offset the invoices by supplier and by customer. Buying 10 and receiving 4 should leave Sam at 6. Selling 5 and delivering 2 should leave Carla at 3. The obsolete on-hand page should put the 2 that were received but not delivered under "Unspecified location". That is the edge case where no location is given, so I'll assert that wording exactly.

Non-inventory items should post to whatever account WhenSold names. I'll create a profit-and-loss account, make a non-inventory item with a default sales price, and check that it shows in its list with that price. Then I'll sell 2 at 80. Rather than reading rendered ledger text, I'll query the general ledger's CalculateInventoryCostOfGoodsSold and pick the line for that item. It should hit the fees account for -160 with quantity -2. The signs matter there: sales are credits and outflows, so I'll compare the negated quantity.

For production, one order turns 4 widgets at 12 into 2 kits. So kits should carry 48 in total at 24 each, and widgets should drop to 6 worth 72. Both items start at the same stage, but the finished item must sit above its component. So the tab should offer the production-stages page, and posting the kit's key there should raise it to stage 2. Once it is raised, the link should disappear, and I'll check that as the sign the conflict is gone. For merging, two items share code W-1. After a sale on the copy, posting that code to find-and-merge should redirect and leave a single item. The invoice line should point at the survivor, and the stock should read 7. Last, a sale tagged with a project should show 150 in income, 36 in cost of goods and 114 net. The project's incurred-cost link should reach the invoice.

I'm adding nothing new to the helpers. These tests use Buy, Sell, New, Save, Get, Follow, Links and Path as they already exist. Where I post straight to a URL, I take it from the page's own links so that the file ID travels with it. Some of the pages and queries these tests reach may need fixes elsewhere for the figures to hold. I'll check each one rather than assume it already works.